Editing certain rows in the Parameters grids can crash the program with an invalid-cast error. When a user starts editing one of the rows whose handlers expect a combo box or text box, and the cell's editor turns out to be a different control, the editing-control setup throws instead of carrying on. It should simply skip wiring its change handler for that row. This matters more now that the forms are being driven from an automated UI test harness on a single UI thread, where one unhandled exception takes down the whole run.

In the Parameters form, the EditingControlShowing handlers for DGV_0, DGV_1, DGV_2 and the grid behind combo3 and textbo3 switch on the current row index. For certain rows, such as iDoorType, iDZ, iPreOpening, iDrive, iEncoder, the spare rows, iCollective, iMode, iMainLanding + 1, iClientPass, iUserPass and iRTCDevice, they assume a given editor type. They cast e.Control with DirectCast to ComboBox or TextBox and then check the result with IsNot Nothing before removing and re-adding the SelectedIndexChanged or TextChanged handler. The null check can never catch a control of the wrong type. DirectCast throws an InvalidCastException when the control is some other type, so it never yields Nothing for a non-null control of the wrong type.

The cause is that the code assumes a row index always maps to one cell type. That probably does not hold in every case, for example when a column or cell in one of those rows uses a different cell template, or when the row constants overlap with rows of another kind. When the assumption fails, the exception escapes from a grid event on the UI thread. In normal use that means an error dialog. Under the new test harness, which runs the program's forms on one UI thread and lets tests run one at a time, it could break the runs that follow.

I am switching these casts to TryCast. That is the form the surrounding code already implies, since every branch is written to test for Nothing. With TryCast, a mismatched control leaves combo0, combo1, combo2, combo3 or textbo3 as Nothing, and the handler wiring is skipped. I prefer this to wrapping the calls in Try/Catch or checking the cell type first, because it is the smallest change that makes the existing guard mean what it says. When the control does have the expected type, the behaviour stays exactly as it is now. One edge case needs care: when the cast fails, the shared field is left as Nothing rather than holding the previous editor, so any code that later reads combo3 or textbo3 still needs a look for null handling. Other branches in these handlers that still use DirectCast should also be checked and brought in line.

A test should open Parameters, start an edit on one of these rows and confirm that the selection or text handler fires for the correct editor type. A second test should confirm that an editor of an unexpected type raises no exception and attaches no handler.